Today the display picker only highlights the selected display's border when the user clicks a box. If SelectedDisplay is set from code or changes through a binding, the highlight stays wrong. Setting ItemsSource to null also leaves the old boxes on the canvas. The highlight should follow every selection change, and a null source should leave a blank canvas.

SelectedDisplayProperty is registered without a change callback. Its doc comment says the click handler updates the selected border color directly, so any other path that sets the value leaves the borders stale. I'm adding a callback that calls InvalidateVisuals, which recolors the existing borders rather than rebuilding them. A full Render would also work, but it clears and recreates every box on each selection change, which a recolor doesn't need. I should check that InvalidateVisuals tolerates being called before the template is applied or while there are no boxes. I should also check whether the click handler's own recoloring becomes redundant now that the callback fires on every set.

In Render, a null ItemsSource makes it return before canvasContainer.Children.Clear, so the previous boxes stay. Moving the null check after the clear gives a null source the same blank canvas as an empty one. Tests should set SelectedDisplay programmatically and assert that the border colors update. They should also set ItemsSource to null after it was populated and assert that the canvas is empty.